Several scene-building classes each carry their own private copy of the same reflection helper for writing a non-public instance field by name. One place even borrows another class's copy, and another spells out the reflection call inline. These copies can drift apart and make small fixes tedious. The goal is one shared way to set private serialized fields while building scenes and assets, used everywhere, with no change to the values that get written.

Right now FrontScenes, Languages, MainLevelSeasons and Assets each declare an identical static Set(object target, string field, object value). It looks up the field with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue. MainLevelAudio also calls Set for its sliders, the ambience spawner and MovementAudio. Assets reaches into MainLevelAudio.Set for the warp SoundFactorySpawner. MainLevelSeasons skips the helper altogether and writes the same reflection inline to set bbFlare.FlareBlob's "_name". So one tiny idea lives in several places, under slightly different call forms.

Designer is already the shared toolkit these builders use for Ui, Add, Button, Fill and Model. So I'll put one Set on it and have every call site use Designer.Set. Then the per-class copies can go. I prefer this to keeping MainLevelAudio.Set public for others to borrow, because that would tie unrelated builders to the audio class. The FlareBlob case matters: the target is a plain object, not a component, so the shared helper has to accept object and work from target.GetType(), the same as today. The lookup should stay the same too. Private fields declared only on a base class would still not be found, so nothing moves silently. After removing the copies, the BindingFlags import (System.Reflection) may be unused in these files, and MainLevelAudio's own copy and its Fade calls still need a check.

A test should build the load screen, the seasons root and the audio objects. It should then confirm the private fields hold the expected values, for example LoadScreen._loadTime at 3f and the FlareBlob name "sun". A misspelled field name should still throw rather than pass silently.